In the BELLABEX order-entry test, the final check on the bread item (number "10005") reads it through a local helper that looks the line up again by number. That helper is the only reason the test imports Shared.Ordering.Elements. Simplify the assertions to read straight from the view-cell model the test already holds.

The test already takes `bread` as a ParItemViewCellModel from `order.Items`, on the main thread. It increments PAR twice and then calls Enter for "10005". After that, a local function `Bread()` runs `order.Items.Single(...)` again on the main thread to fetch the Item. The test uses it to wait until QtyOnHand equals 1 within five seconds and then to assert that Qty equals 1. The lookup is redundant, and the local function is the only reason the test needs the `Item` type and its using directive.

I'll poll `bread.Item.QtyOnHand == 1` inside Platform.RunOnMainThread within the WaitUntil. I'll then assert `bread.Item.Qty` directly and drop the unused using. This assumes the cell model for "10005" stays the same instance after Enter and is not replaced. That is probably true, but I still need to check it. If it turns out to be false, the wait would time out rather than pass silently. The final Qty read happens off the main thread, after the wait has already seen the update.